The toilet tests play an animator state through their own copy of the enter-then-update-each-frame loop. Other test scenes carry the same loop. That duplication can drift apart. All the tests should drive animator states the same way, from one shared place, with no change in behaviour.

Odigraj in ToiletTests builds an AnimatorStateInfo from the state name and length. It calls OnStateEnter, then runs Engine.RunFrame and OnStateUpdate until the clip's length has passed on Time.time, and finally calls OnStateExit. ScenaZaSobe.Stanje runs the same loop, except that the seconds played are separate from the clip length and it never exits. I am moving the loop into EngineTest as a static Stanje that takes the animator, name, clip length and seconds, and returns the info. The return value lets Odigraj still hand that same info to OnStateExit.

Odigraj then reduces to one call, passing duzina as both the length and the seconds. That keeps its timing exactly as before. ScenaZaSobe.Stanje delegates to the shared helper with its own animator. I prefer a plain static on EngineTest over having Odigraj call ScenaZaSobe's instance method, because the toilet tests pass their own animator. The tests should confirm that enter, per-frame updates and exit still happen in that order over the clip's full length.